The space words activities — the words with DR, the words with K and the first FSC activity — cannot be played today. A child who opens one of them, for example from the hub on page 11 of CAL20, gets nothing. They are meant to play like the space letters challenge, but in their own override mode, with each activity's own levels of words and pictures, its own instruction, and its own achievement card. Finishing one should post that activity's card.

Scenes that share a layout are built from a shared map of scene names, where a variant points at the scene whose construction it reuses. The Form_Words_Contain and Recognize_Words variants work this way. The space words scenes have no entry in that map, so there is nothing to build for them. I'll map Challenge_LIN_VIS_2_Space_Words_DR, _K and _FSC_1 onto Challenge_LIN_VIS_2_Space. They then get the same objects, the same sounds (including nameLetterInSpace), the same default serialized values and the same ChallengeObjects["SpaceLetters"].

Reusing the base build alone would make every variant play the plain space letters. What sets each one apart is its inspector values: the levels of words and pictures, the instruction, the card, and probably the override mode flag. I could hand-code those fields per scene in C#, but that spreads activity data through the builder. Instead, right after the base setup, I'll overwrite the game component with JsonUtility.FromJsonOverwrite from a TextAsset at SceneData/<scene>. The base Challenge_LIN_VIS_2_Space has no such file and keeps its defaults, so I'll skip it by name. This assumes Resources.Load returns an asset for each variant. I still need to check that the three SceneData files exist; a missing one would fail on .text.

A test should open CAL20, start LIN_VIS_2_Space_Words_DR from the hub marker marker_cal20_11, play it to the end, and assert that the only super card posted is UAC_SWDR1. That card comes from the JSON, so the test shows the overwrite took effect.